The drawing wrapper's shape-type checks do not match how shapes are classified in the rest of the project. The double-click, rotate, hit-test and free-text handlers each name shape types in their own way, and the schematic wrappers do the same. So a tube, riser, HR box, outdoor unit, link-system line or free-text shape may not be recognised when the user double-clicks, rotates or clicks on it. Every handler should use one consistent set of shape-type names from `SdoShapeTypes`, so these interactions reliably find the intended shape on both drawing and schematic pages.

Right now the drawing wrapper compares `ShapeType` against `dsSdoSplinePolylineShape`, `dsSdoRectShape`, `dsSdoImageShape` and `dsSdoFreeTextShape`. The schematic wrappers use yet other names for the same ideas: `Line`, `Symbol`, `Output`, `Arc`, `sdoPictureDraw`, `sdoPolyline`, `Polyline` and `Image`. These are all meant to be members of `SdoShapeTypes`, but they follow several naming schemes. I need to confirm which set the enum really defines. The working set is the Japanese-named one: ポリライン, 直角ポリライン, イメージ, グループ, テキスト and 円弧. The goal is for every handler to use that set, so each check stands for one kind of shape across the project.

In this file, the double-click handler has two branches. One sends a single selected tube to `EditTubingLength`. The other treats a shape tagged `Riser` as the jump target for switching floors. The riser test currently requires a rectangle shape. A riser is probably drawn as a group, so it should be checked as グループ. With a rectangle check, the `TypeOf shp.Tag Is Riser` guard would probably never be reached for a real riser. The tube branch, and the refrigerant-tubing hit-test near the snapped click point, both become ポリライン. The HR box count and the rotate loop (`RotateHRBox` on `SdoImageShape`) become イメージ. So does the outdoor-unit hit-test on the `Unit` layer. The free-text lookup on the `FreeText` layer becomes テキスト.

There is one asymmetry I am making on purpose. On the drawing page, the link-system hit-test on the `ControlWiring` layer uses 直角ポリライン, while refrigerant tubing uses ポリライン. On the schematic side, tubing is searched as 直角ポリライン everywhere. That includes valve placement, deletion flags, the capacity lookup after a move, and the double-click length edit. The drawing and schematic pages probably draw tubing differently, so I map each call site to how that layer's shapes are actually created. I do not force one polyline kind everywhere. I should check the code that creates tubing and wiring shapes to confirm this pairing, because a wrong guess makes `SearchSdoShapeEx` silently return `Nothing`.

I could loosen the checks and rely on layer keys and tag types alone, since most conditions already test `TypeOf ... Tag Is`. I am keeping the shape-type filter. `SearchSdoShapeEx` takes it as a parameter and uses it to narrow hit-testing. The schematic code also switches on `ShapeType` in `Select Case` blocks to decide snapping, for example the first-vertex rounding to 10 for polylines and arcs. Keeping an explicit type at each site keeps the drawing and schematic wrappers parallel.

The wider change spans the sibling schematic partial-class files: the move/snap handler, the delete handler and the mouse-click handler. Any other file that still names the old members needs a look, because leftover references will either not compile or will compare against the wrong value. The base class's `SearchSdoShapeEx` and `EditTubingLength` keep their signatures.

A test should pin down a few behaviours. Double-clicking a single drawn tube opens the tubing-length edit. Double-clicking a riser switches to its target floor. Rotating several selected HR boxes rotates each image-shaped `HRBox`. Clicking near an outdoor unit starts a link output. Clicking on a control-wiring line is classified as a link-system hit. Clicking inside free text finds the text shape. On the schematic side, dropping a solenoid or safety shut-off valve off a tube is still cancelled with the warning, and dropping it on a tube is accepted.